The rotation helpers in BorderPointExtractor have cryptic names, ia, hv and hw, so callers in hit testing, anchor points, adorner handles and link routing are hard to read. One of them, ia, just repeats GetCenter. The helpers should have descriptive names so the geometry code explains itself, and behaviour must stay exactly the same.

Today ia(rect) only returns GetCenter(rect). hv(point, center, angle) rotates a point about a centre by degrees, clockwise on screen because y points down. hw(dx, dy, angle) turns a delta back into the item's unrotated frame by calling hv with -angle about the origin. The doc comments are already clear, so the problem is only the names. A doc comment on the anchor code even says "the origin from ia", which tells a reader nothing. I'll delete ia and not rename it, because a second name for GetCenter only causes confusion. I'll rename hv to RotatePoint and hw to UnrotateDelta, and the method bodies stay unchanged.

Every caller has to be updated: node hit testing, link anchor and border-point code, the loop points, the code that rotates link ends, and the adorner's handle layout and rotate drag. I'll also fix that doc comment to say "centre of the bounds". hw probably has callers that still need a look, since the file's callers aren't all covered here. The internal visibility keeps this inside the assembly. A test should check that rotating (1, 0) about (0, 0) by 90 degrees gives (0, 1). It should also check that UnrotateDelta gives the inverse of RotatePoint.